The shared tree-view control library (TreeViewAdv, TreeColumn, Node, NodeTextBox and the related types) now lives under the EDSL.Controls namespace rather than CYDAFEN.Controls. The TM59 wizard's reports panel still refers to the old namespace, so it no longer builds against the current library. The panel should use the EDSL namespace for the tree types so the solution compiles again. It should behave as it does today: listing reports, generating a report on double-click, and showing tooltips on hover. The CYDAFEN.ReportGenerator dependency stays as it is.

The reports panel builds its tree in InitializeComponent. It creates a TreeViewAdv called tvwReports, a TreeColumn called tcFile and a NodeTextBox called nodeTSDFileName, and it wires NodeMouseDoubleClick to tvwReports_NodeMouseDoubleClick. That handler takes a TreeNodeAdvMouseEventArgs, reads the ReportNode from e.Node.Tag, and starts report generation. ReportNode derives from Node. All of these types come from the tree library, and the file reaches them two ways: through using directives and through fully qualified CYDAFEN.Controls.Tree names, which the designer code and the event handler signature both use. Since the library's namespace has been renamed to EDSL, none of these names resolve.

I could change only the using directives, but that is not enough. The designer code qualifies every name in full, and so do the handler's parameter type, the generic EventHandler<TreeNodeAdvMouseEventArgs>, and the base class of ReportNode. Each of those has to be renamed too. A namespace alias would hide the mismatch instead of fixing it, and the designer would probably write the full names back the next time the form is edited.

I must not rename things blindly. CYDAFEN.ReportGenerator is a separate namespace and stays, including the pnlMain1 instance created from CYDAFEN.ReportGenerator.pnlMain. The other files being updated show why care matters here. One of them moves its ReportGenerator import from EDSL back to CYDAFEN, which confirms that only the Controls namespaces moved. Another keeps CYDAFEN.Control.Win, which is singular "Control" and does not change. The error form and the DaylightAnalysis projects have the same tree and Controls references and are being updated together with this file.

No behaviour should change, so the real check is that the solution compiles. After that, a quick run of the TM59 wizard should confirm three things. The reports tree should fill with ReportNode items. Double-clicking a node should still start generation with the progress bar. Hovering should still show the tooltip from tvwReports_MouseMove. Designer serialization should also be checked by opening the panel in the designer, to make sure it loads with the new type names.